Each call to RefreshAudioSessionManager on a device swaps in a new cached session manager. The old one is never cleaned up, so repeated refreshes leak the resources it holds. Superseded managers should be released when they are replaced, and the old instance should be treated as unusable afterwards.

Today RefreshAudioSessionManager calls RefreshSessions on the underlying MMDevice's AudioSessionManager. It then overwrites _audioSessionManager with a fresh CLAudioSessionManager and raises AudioSessionManagerRefreshed. The previous wrapper is just dropped. Whatever it holds (probably event registrations or session wrappers) stays alive until finalization, or forever if something still references it. The fix is to dispose the old wrapper right before building the replacement, using a null-conditional call because the field may not have been created yet. I update the summary so it says the old instance is disposed, not merely replaced.

This ties into the existing contract that holders re-read AudioSessionManager when the event fires. Anyone who keeps the old reference now gets a disposed object, so subscribers need a look to confirm they don't touch it between the dispose and the event. A test should refresh twice, then assert the first manager was disposed, the second is live, and the event fired each time.